When a form field's options are bound to content categories and the column restricts categories by role (category permissions turned on), the option list still includes sub-categories that the signed-in role has no permission for. For example, a role granted only "新闻" still sees its child "国内". Only categories the current role may use should be offered, at every level of the tree, so editors cannot pick a category they are not allowed to publish into. A test should cover this with a real role and a logged-in user.

The service builds a category tree for the dropdown. The top level goes through a loop, and every level below it goes through the recursive getChildListItem. That helper already receives isCategoryPower, columnId and siteId, but it never uses them: it skips only exceptID and adds every child. So the role check on the first level never reaches descendants. The fix is to apply the same IsRoleHaveCategoryColumnRes check inside getChildListItem, passing the current user's RolesId. That check also takes a subject ID, so subjectID has to be passed down through every recursive call and from both call sites. I would rather put the check where the child rows are read than filter the finished list afterwards, because a skipped node then also drops its subtree and the tree-drawing prefixes stay consistent.

While in there, the caller that passes cate.ColumnId and cate.SiteId fails when cate is null. I pass categoryColumn and fall back to 0 for the site. The other loops that read btColum.IsCategoryPower need a null guard on btColum as well. The call that builds the tree with isCategoryPower false behaves the same, apart from now passing subjectID.

For the test, OptionsByBindType takes a role id. The check casts AuthenticateHelper.User, so the method has to run with a logged-in user's cookie. The test creates a role, signs in a user with that role, turns on IsCategoryPower for the column, and sets the role's CategoryJurisdiction to allow only the "新闻" category. The new output should be "N=新闻" alone, with no "H=└─国内" entry. All the earlier expectations stay as they are, since they run before permissions are turned on.